Two loops in the general ledger SOE reference-field code copy each row into a pointless local alias before defaulting a null Required to false. Please tidy this so the loops use the iteration variable directly. The behaviour must stay exactly the same, and the code should get easier to read.

Both loops do the same thing. The first walks _soeRfTable.Rows and the second walks soe.ReferenceTable.Rows. Each copies the iteration variable into a local named rf. It then uses rf to set a null Required to false, and sets WahooModified to Existing on the original variable. The alias adds nothing: it points to the same row object, so a write through rf lands on the row anyway. Having two names for one thing makes a reader stop and check whether they differ. I'll drop rf and use row or field directly. I'll keep the isSetNullToFalse expression and the explanatory comment as they are, because this change is only about the alias.

Since the rows are probably reference types, behaviour doesn't change. I should still confirm the row type isn't a struct. If it were, the assignment through a copy and through a foreach variable would behave differently; a struct foreach variable can't even be assigned. Nothing else needs to change. An existing or simple test should pin down two things: a row loaded with a null Required ends up false, and it is marked Existing so it doesn't show as an unsaved change.